The reporting templates don't agree on which template base and model they use. Some point at the Data.Template namespace and some at Reporting.Reports. Precompiled reports therefore don't line up with the model type the renderer expects. All report templates should share one base and model owned by the reporting project.

ReportSectionLinearColorRamp currently inherits Alrinor.Sprout.Data.Template.ReportTemplateBase closed over Data.Template.ReportTemplateModel. Sibling generated reports split two ways: some use the Data.Template model, others use Alrinor.Sprout.Reporting.Reports.ReportTemplateModel. The precompiled-template descriptor also declares its ModelType as TemplateData. Any report whose model type differs from that declared type probably won't match at render time. The fix is to pick one canonical pair, Alrinor.Sprout.Reporting.ReportTemplateBase and Alrinor.Sprout.Reporting.ReportTemplateModel, and point every template at it, including this one. Fully qualifying the name here avoids ambiguity with the other namespaces that may still define the same type names.

I keep the Data.Template.ExportTemplateBase helper casts as they are and only retarget their generic argument. The descriptor's ModelType also has to become the new model. Where an Assembly name could now be ambiguous I qualify it as System.Reflection.Assembly. Stale usings can go. A test should render a precompiled report and confirm its model type resolves to the Reporting model.